Several test classes each place the starting castle by hand. They read the private centre cell through reflection and then script the click and frame steps themselves. That logic is duplicated and fragile. The tests should place the castle through one shared helper so they stay consistent and easy to maintain.

In DevToolsTests the castle test clicks "Buildings/Castle". It then reads the private m_centerCell field off Map.instance with reflection, formats a "mouseworld" command using invariant culture, and runs "frames 2", "button press 0" and "frames 2". InputTests and PanelTests repeat almost the same sequence with their own ClickWorld copies. They disagree in small ways, such as the click path used and frame counts of 1 rather than 2. This is the same setup written three times, and each copy reaches into a private field.

I'm routing all of them through GameStart.PlaceCastle, with GameStart.ClickWorld for other world clicks. This file then no longer needs System.Globalization or System.Reflection. After the castle is placed I keep a short "frames 1" step so it settles before the enemy panel is used. The helper presumably does its own frame stepping, but that is worth checking.

The existing test should still pass unchanged. The castle must be placed and built instantly because isInstaBuild is set. The later enemy creation must then behave as before.